On the equipment-change screen for another player's monsters, paging past the first or last monster pushes the selected index outside the other player's monster list. The bottom window then indexes that list out of range. Re-entering the state while a monster model is still loading also destroys the monster and starts a second load. Paging should stop at the ends of the list, and re-entry during a load should not rebuild the monster.

Right now InitPageChangeBack decrements m_Selectmonster and InitPageChangeNext increments it with no check. The bottom-window creation then reads HomeOtherRoot.instance.otherHomeMonsterInfo[m_Selectmonster], so paging back from index 0 or forward from the last entry gives an out-of-range index. I'll clamp at the source. Back only decrements when the index is above 0, and next only increments when index + 1 is below the list's Length. If I tried to guard every reader instead, the invalid index would still be held in state. With the clamp, UpdatePageChange and Refresh still run, but they rebuild the same monster, which is harmless. If the list is ever empty, the index itself is still a problem, but that needs separate handling.

The state-entry branch now destroys m_Monster and calls CreateMonster whenever a monster exists. I'll make it skip this while m_LoadMonster is set, so an in-flight load isn't doubled and the object isn't destroyed mid-load. Whether m_LoadMonster is reliably cleared when the load finishes still needs a look. I'll update the nearby comments to match. Tests should pin down that paging at both ends leaves the index unchanged, and that entering the state during a load creates only one monster.